The student data-access code uses local names that hide what they hold. In the student lookup, the loaded student is stored in a variable called `cAlumno`, which is also the name of the maestros student class. In the create/modify routine, the `uRetorno` result is called `url`, and each dependant in the loop is called `key`. Sibling search grids and the report form have similar names, such as `retorno1`, `t` and `item2`. I want these names to say what the values are, with no change in behaviour, so the save and lookup flows are easier to follow and review.

The student lookup first checks that the student exists through `ERP.Clase.Maestros.cAlumno.existe`. It then loads the record with `cuAlumno._Buscar` into a local variable named `cAlumno`, which matches the maestros class name. After that it fills in the person, sets `idPersona` from the loaded person, loads the contacts, loads the bank account only when `idCuentaBancaria > 0`, and loads the dependants. `CrearModificarDA` passes one `uRetorno` called `url` through every step. It saves the person, then the bank account when `registraCuentaBancaria` is set, then the student row, then it clears old contact links and saves the contacts with their `orden`, and finally relinks the dependants. Each step checks `Correcto` before the next one runs.

None of this is broken, but the names make it harder to read. A local variable that shares a class name makes `cAlumno.idPersona` look like a static member access on first read, next to fully qualified calls such as `ERP.Clase.Maestros.cAlumno.existe`. Calling a result object `url` suggests an address. In the dependants loop, `key` hides the fact that the item is a dependant student. Its person name goes into the error message when `cuAlumno.Buscar` finds nothing. I will rename these to `alumno`, `retorno` and `dependiente`.

I am keeping this to renames only and leaving the structure alone. The nesting in `CrearModificarDA` could be flattened with early returns. The repeated `retorno.Correcto &&` inside an `if (retorno.Correcto)` block is redundant. Reshaping the control flow would mix a behaviour risk into what should be a cosmetic change. The order of operations and the exact points where the routine stops on failure are easy to disturb by accident, so I will leave them exactly as they are. This includes copying `idPersona` right after the person save, before the person's own result is checked, and stopping the dependants loop on the first failure.

Before renaming, I need to check for name collisions. The lookup takes `id_` and the create routine takes `alumno_`, so a local `alumno` does not collide with either parameter. I also need to confirm that no other local in those methods is already called `alumno`, `retorno` or `dependiente`. The `x` in the `Single` lambda stays as it is. The locals `al`, `al2` and `alu` keep their names. I must not mix up `alumno_`, the `ref` parameter that is saved, with the new `alumno` in the lookup method, because they sit in different methods and should stay that way.

The same cleanup applies elsewhere. Several grid classes have `makeSearch` overrides that hold the base search result in `retorno1`. In those overrides, the result is shown in a message box and returned as it is when the search fails. Renaming to `retorno` there keeps one name for this result type across the module. In the report form, data source and helper names such as `rptDataSource_3`, `rptDS_ListadoAlumnoAlfabetico`, `t` and `dt_datosContacto` become descriptive. The class-level `dt_datosContacto` field needs a check for any other references before I rename it. The cobro grid's `item2` becomes `cobroCargo`. It is passed by `ref` to `wCobroAlumno`, so the rename has to cover both the declaration and the argument.

Since behaviour should be identical, the main check is that everything compiles and that no reference still uses an old name. A test should confirm that looking up an existing student still returns it with its person, contacts, dependants, and bank account when `idCuentaBancaria` is positive, and that a missing id returns null. For the save routine, a test should confirm that a failure in the person, account, student, contact or dependant step still comes back as the returned `uRetorno`. A dependant that cannot be found should still produce the message that includes `nombreCompleto`.